The serializable snapshot that stores a form's position, size, splitter and per-form settings has a class name that does not match what the rest of the code expects to call it. It should be renamed so callers build against it and saved form layouts keep round-tripping.

Today zaltezaFormData holds public fields such as X and FormSpecificSettings, a SerializableDictionary<string, object>. It has an empty constructor for XmlSerializer and a constructor that reads the current Location and the rest from a Form. The behaviour is fine. The problem is the name: it is unclear, and it does not match the name the surrounding code is meant to use. I am renaming the type and both constructors to agaFormData and leaving the fields and the capture logic alone. Adding an alias or a subclass would keep two names alive, so I am not doing that.

Every reference in the project needs updating: declarations, the typeof or generic arguments handed to XmlSerializer, and any casts. I still need to check whether the class carries an XmlRoot or XmlType attribute. Without one, XmlSerializer probably uses the class name as the root element. Settings files already saved under the old name could then fail to load, and the loader should fall back cleanly rather than throw. A test should build one from a Form, serialize it, and deserialize it back. It should assert that X and the other fields round-trip, including FormSpecificSettings.